The gate adjustment dialog drives the valve by writing bare numbers to the device: control mode 1, 2 and 3, and homing start condition 3. Nobody reading the homing, calibration or closing sequences can tell what those values mean without the device manual, and a wrong number would slip past review. The writes should use the named control mode and homing start condition values the communication library already provides, so the intent is plain in the code. The bytes sent to the device must stay exactly the same.

The dialog runs several sequences against _device through _gateAdjustment. For a non-cluster valve, homing writes 1 to ControlMode. For a cluster, it writes 3 volatilely to HomingStartCondition, then 0 to TargetPosition, then 2 to ControlMode. After that come the writes that drive the gate to position 0 in mode 2. Closing writes mode 3 and waits for IsIsolationStateIsolated. The small-step check also writes mode 2, sends the unscaled 0.001 target and then returns to 0. Every mode and condition is a bare integer passed to ParameterValue, and the only hint at meaning is the comment about control mode 2.

These literals carry no meaning, which is the whole problem. The communication layer probably already has enums for them in QuavoVik.Communication.Modules: ControlMode with Homing, Position and Close, and HomingStartCondition with AtStartup. I'll check their underlying values: Homing should be 1, Position 2, Close 3, and AtStartup 3. If any of them differs, this turns a readability change into a behaviour change, and that must not happen. The enum names are also why I map 3 in HomingStartCondition to AtStartup and 3 in ControlMode to Close. They are different enums that happen to share a value, and mixing them up would be easy with bare numbers.

I'll keep ParameterValue's constructor as it is and cast each enum member to int at the call site. Another route would be new ParameterValue overloads that accept these enums, or a helper on _gateAdjustment such as SetControlMode. But overloads would mean changing the parameter types, and a helper would hide the write order that the sequences rely on. An explicit (int) cast is local, makes the integer overload plainly the one chosen, and keeps the behaviour byte-for-byte. It also avoids any question of which constructor an enum argument would bind to. The only other edit is a using directive for QuavoVik.Communication.Modules.

Some literals must stay numeric, and I'll leave them alone. TargetPosition 0 is a position, not a mode. The 0.001 sent through WriteWithoutScale, with its 0.1 % comment, is a real quantity. The volatile write path for HomingStartCondition also stays as it is. I'll go through every ControlMode write in the file, including the second calibration path near the end, so that no raw 2 or 3 is left behind next to the named ones.

Any test belongs at the enum level: assert that ControlMode.Homing, Position and Close equal 1, 2 and 3, and that HomingStartCondition.AtStartup equals 3. That pins the protocol values, so a later reordering of the enum members can't silently change what the dialog sends. If the dialog can run against a fake device, a further test could record the sequence of writes during homing and closing. It would check the same values in the same order as today.